The code that applies a new license file and records its location still uses local variable names that talk about SQL, although the license is copied to and stored relative to the AM file share. Anyone reading it is led to believe a database is involved, which makes the logic harder to follow and invites wrong assumptions during maintenance. Please rename these locals so they describe what they actually hold, the file share folder and path, without changing behaviour, so that the code reads truthfully.

Right now the apply routine builds a folder string from this.AMFileShare and calls it sqlLicenseFolder. It combines that folder with the license file name into sqlLicensePath. When the new license reads as FullLicensed and the source directory differs from the share folder, it probes for a free name by appending " (n)" before the extension, copies the file there, sets this.License, and then passes sqlLicensePath to StoreLicensePath. In StoreLicensePath, a case-insensitive regex named replaceSqlRegex escapes AMFileShare and strips its first occurrence from the path, so that config.xml under the share receives a relative path. Nothing in any of this touches SQL; the names are simply misleading, probably left over from an earlier design.

The fix is a pure rename. sqlLicenseFolder becomes shareLicenseFolder, sqlLicensePath becomes shareLicensePath, and replaceSqlRegex becomes replaceShareRegex. I keep every expression identical: the same string.Format over AMFileShare, the same Path.GetFullPath comparison with OrdinalIgnoreCase, the same counter loop, the same File.Copy, and the same Replace call with a count of 1 followed by TrimStart of the directory separator. I considered tidying further, for example dropping the redundant string.Format around AMFileShare. I decided against it because mixing a cleanup into a rename makes the change harder to review, and the goal here is only to get the names right.

These are locals inside two methods, so no public surface changes and no callers elsewhere need edits. I should still search the project for any comments or log messages that mention SQL in this area, and make sure that none of the new names shadow or collide with existing members. Given how close the names are, it would be easy to miss one occurrence, for example the reassignment from file.FullName or the argument passed to StoreLicensePath. The compiler would catch a leftover old name, so a clean build is a meaningful check.

For tests, behaviour should be unchanged. A test should apply a license from outside the share and confirm that it is copied into the share folder, and that a second copy gets the " (1)" suffix when the name is already taken. It should also apply a license that already sits in the share and confirm that no copy is made. In both cases, config.xml should hold the path relative to AMFileShare, with the share prefix removed regardless of letter case and no leading separator left.